The hit and loop sounds that each valuable picks in the model list use vague labels such as "clang", "plink", "hum" or "belt". They don't say which actual sound a valuable will play, so checking or adjusting a valuable's audio means going through the sound code to work out what each label means. The sound kinds are being renamed so each one describes the sound it plays, and the fifteen valuables need to point at the renamed kinds. Every valuable should keep the same sounds, loop volumes and other stats it has today.

Models.All() builds the fifteen Def entries, grouped by size (tiny, small, medium, tall, wide, big). Each entry sets a Hit kind from three values, Clang, Plink and Thud. Some also set a Loop kind with a LoopVolume, using Hum, Whirr, Servo, Drill, Beam or Belt. The overdrive lamp additionally sets Blind.White, and the solar array sets AllowTilt. The names describe a mood more than a sound. Someone reading the list can't tell which clip "Servo" or "Plink" ends up playing without tracing the sound lookup.

The Hit and Loop enums are being renamed so each member names the sound behind it. After that, this list no longer compiles against the old members. The only job here is to move every def onto the new names. Values, masses, fragilities, loop volumes, Longest, Blind and AllowTilt stay exactly as they are. The point is a clearer vocabulary, not a new sound design.

I map the old members to the new ones one to one rather than re-choosing a sound per valuable. Re-choosing would be tempting now that the names are more concrete. For example, the drone's Plink might read oddly as a stone tink. But that would change how the game sounds in the same step as a rename, and a rename should be checkable by eye. So Clang becomes Clank, Plink becomes StoneTink and Thud becomes ThudHard. On the loop side, Hum becomes BlockAmbienceHum, Whirr becomes BlockAmbienceWhirr, Servo becomes MechAmbience, Drill becomes DrillActive, Beam becomes LaserBeam and Belt becomes BeltRumble. A uniform mapping means any def that sounds different afterwards points to a mistake in the enum or sound lookup, not in this list.

A few cases need care. Hum is shared by the thorium cell, overdrive lamp and reactor core, each with its own volume (0.35, 0.3, 0.55), so all three move to the same hum member and keep their volumes. Plink appears on the silicon chip, scout drone, overdrive lamp and solar array. Several defs have no Loop at all: copper ingot, silicon chip, titanium shard, twin turret, crawler bot, solar array and storage vault. They must keep relying on the default, which is presumably Loop.None given how the factory checks d.Loop against None. I should not add an explicit loop to them. Nothing here touches Blind, which stays White only on the lamp.

Outside this list, the Hit and Loop enum declarations and whatever sound kit maps members to clips (SoundKit.GetLoop, and probably a matching hit lookup) have to carry the new names. ValuableFactory only compares against Loop.None, so it probably needs nothing. Any other place that names the old members still needs a look, and a search for Clang, Plink, Thud and the old loop names should come up empty afterwards.

A test should pin down that every def still gets the effects it names. That means a HeldLoop exactly when Loop isn't None, with a clip whose name matches SoundKit.GetLoop for that def's Loop and a volume equal to LoopVolume. It also means an ImpactSound exactly when Hit isn't None, and BlindOnHold only on the overdrive lamp. Registration should still produce all fifteen prefabs in Models.All() order with no errors logged. The reactor core's stats, scaled from the big sample, show that values and masses are untouched by the rename.